The boost system has two faults. The boost counter is meant to stay within 0..19, but nothing actually keeps it there. The boost sound fades to silence but never stops, and it stays muted for every later boost. Each boost should play at its normal volume.

In Changer, the call Mathf.Clamp(counter, 0, 19) discards its return value. Clamp returns a new value and does not modify its argument, so counter is never bounded, and any indexing or comparison that assumes 0..19 can go wrong. The fix is to assign the result back to counter. The same discarded-clamp mistake probably exists in the score controllers' UpdateScore, so those need a look as well.

FadeOutMusic lowers audio.volume by 0.005 two hundred times, waiting timeStep between steps. That removes 1.0 of volume, so the source ends at or below zero. The coroutine never calls Stop and never restores the volume, so the next boost plays on a muted source. I will record the starting volume before the loop, then call audio.Stop() and restore that volume afterwards. I prefer this to resetting volume wherever the sound is started, because the restore stays next to the code that changes it. One edge case remains: if another boost starts the sound while a fade is still running, the final Stop will interrupt it.

A test should check two things: counter stays within 0..19 after Changer, and once the fade ends the source is stopped with its original volume.